When the SteamCMD path or the server directory the user enters already has quotation marks around it, the generated update command line wraps it in a second set of quotes. SteamCMD then gets a broken path. Both values should appear in the command with exactly one pair of quotes, however the user typed them.

At present the SteamCMD invocation is built with StringUtil().StrCat. It puts a literal quote before and after cGen.SteamCmd and cGen.ServerDir and passes the raw values through. Users often paste Windows paths that are already quoted, since Explorer's "Copy as path" adds quotes. In that case the output has doubled quotes, like ""C:\steamcmd\steamcmd.exe"". The batch file probably misreads that, and the install directory comes out mangled.

My fix is to strip every quote character from each value and then wrap it once. Trimming only the leading and trailing quote would miss a stray quote inside the value, and a quote can't be valid inside a Windows path anyway. Values that were never quoted come out unchanged. Another generator builds the same command from dGen, so it needs the identical treatment. A test should pin down that quoted, unquoted and partly quoted inputs all give one pair of quotes around each path.